Building a CloudSemanticFocus means spelling out all seven trailing parameters, from RequestedTableName through MaximumLineItemRows, even when a caller such as a plain classification request only needs their empty values. Tests and callers end up padding every construction with nulls and falses. Callers should be able to name only the first five parameters, with the wire JSON unchanged and no existing payload broken.

CloudSemanticFocus is a positional record whose constructor takes every parameter as required, and each property carries a JsonPropertyName that is the wire contract. For a classification focus, the trailing seven are simply null or false. I want to make a test input read like `new CloudSemanticFocus(CloudSemanticReaderVariant.Classification, 1, null!, ["Invoice", "Receipt"], [])`. I could add a second constructor or a factory method, but giving the trailing parameters default values is smaller. It keeps `with` expressions working as they do now and adds no new name to the contract. The parameters involved are already at the end, so C#'s rule that optional parameters come last holds without reordering.

The defaults are null for the nullable ones and false for the bools. These equal default(T), so if the serializer falls back to constructor defaults when a key is missing, nothing should change. Whether missing members are rejected outright still needs a look. Serialization is untouched: MaximumLineItemRows is still always written, so a null still goes out explicitly. I'll extend the doc comment to say a focus may name only its first five. A test should build a five-argument focus, round-trip it through the canonical JSON to identical bytes, and validate it to the request digest.